In the splash-screen animation code, some local names don't say what they hold. `evenT` is really a dot's angle on the ring, and `t2` is the delay timer before the main window opens. Rename them so the wave logic and the open delay read clearly. Behaviour stays unchanged.

The particle loop computes each dot's position on the ring as i / ParticleCount × 2π and stores it in `evenT`. That name reads like a second time value. It is easy to confuse with `t`, which really is time and is multiplied by `waveSpeed` inside `Math.Sin`. Calling it `angle` makes the phase expression read as time-driven phase minus the dot's angle. Further down, once `_openCalled` is set and `_animTimer` stops, a 300 ms `DispatcherTimer` called `t2` is created. Its lambda stops itself and calls `_OpenMain`. `openDelay` says what it is for and doesn't suggest it is related to `t`.

This is a pure rename. The arithmetic, the `s > 0` lighting threshold, the 300 ms interval and the self-stopping tick handler all stay as they are. The lambda's parameter `s` shadows nothing here, because the rename doesn't touch the loop's `s`, which is in a different scope. Other files get similar cleanup renames, so this fits in. No test is needed beyond confirming that the build succeeds and the splash animation and main-window opening behave as before.